Script-bound constructors and static members misbehave. The special-argument checks never fire, so a wrong or missing special object goes unreported. Copying converted arguments uses the wrong array length. Assigning a static member writes the raw script value without type conversion and ignores properties. All of these should work correctly so scripts can create objects and set statics reliably.

In the constructor invoke path, both guards test `specialArgumentObject` against null and non-null at once, so they are always false. The constructor never reports a missing special object, or one it doesn't need. Each guard should compare the object to `specialArgumentName`, which says whether the constructor expects one. The copy loop that shifts the converted values behind the special object is bounded by `args.Length`. That count can differ from `objArgs.Length` because of `argumentCount`. If `args` is longer, the loop reads past `objArgs`; if it is shorter, slots are left unfilled. The bound should be `objArgs.Length`, the array being read.

In the static-member setter, the final branch always assigns `this.field` with the raw argument. That fails when the member is a property, because `field` is probably null then. It also skips conversion. I'll add a property branch and run both through `type.ConvertValue(script, arg)`, matching how the invoke path converts values. Tests should cover both exception messages, a call with fewer converted values than `args`, and setting a static property and a static field from a script value that needs conversion.